In the File menu, the "Save Property Value File" item has the internal name `exitToolStripMenuItem`, and the real Exit item is `exitToolStripMenuItem1`. The names mislead anyone reading the code or the UI tests. Each item should carry a name that matches what it does.

Right now the designer creates `exitToolStripMenuItem` with the text "Save Property Value File", and its Click is wired to `createPropertyValueToolStripMenuItem_Click`. A second item, `exitToolStripMenuItem1`, says "Exit" and calls `exitToolStripMenuItem1_Click`, which closes the form. The handler names already describe the right intent. Only the control names are off, probably because the designer auto-numbered them. I could just retitle things, but renaming the controls is the real fix. I will rename the save item to `createPropertyValueToolStripMenuItem` so it matches its handler. Exit takes the plain `exitToolStripMenuItem` name, and its handler becomes `exitToolStripMenuItem_Click`. The File menu's AddRange order stays Save Map, Save Value, Exit.

The UI tests look controls up by name string through `Ui.Get`, so those strings won't break at compile time and have to be changed by hand. `SaveValues` must click `createPropertyValueToolStripMenuItem`. The no-library save test in the other test file needs the same change. The `Exit_ClosesTheProgram` theory should use `exitToolStripMenuItem` alongside `btnCancel`. Those tests then pin down that the save item writes a value file and the exit item closes the form. I still need to search the project for any remaining `exitToolStripMenuItem1` references.